The print watcher in the service is fragile. If anything goes wrong while scanning the print folder or handling a job, the loop can stop for good, and printing silently ends until the service restarts. When a finished job's .OK file cannot be moved to backup, it stays in place and will probably be printed again. Separately, when the SAFEPAY inventory cannot be read, the cash operation still goes ahead. These failures should be logged and handled so the service keeps working.

Right now the print loop sets `done = true`, runs `Directory.GetFiles` and the per-file handling, and only then sets `done = false`. Nothing guards that body, so any exception escapes the `do` loop and the print thread probably ends. I'll put one try/catch around the whole work block and log the message at level 10 with a "Main - PRINT" prefix. That way `done = false` is always reached and the loop goes on after its 100 ms sleep. I prefer this to catching inside each step because the steps that can fail are spread out and I only need the loop to survive. The move of the .OK file to backup currently swallows its error. If it fails, the trigger file stays in the input folder and is likely picked up again on the next pass. So I'll log the failure and try to delete the file, ignoring any error from the delete. The PDF move can stay as it is.

In the cash path, `valid_inventory` can end up false, but execution still falls through to `cash.reset()` and sets the input. I'll check the flag once the inventory checks are done. If it is false, I'll log it, set `tokenRequest` to `Global.setStatusErrorInputParam()` and `continue`. A test should show that a failed inventory read returns the error status without touching `cash`, and that a move failure leaves no .OK file behind to be reprinted.